The packet-building routine in Module1 is named getSoundMsg, yet it is a general builder. It takes a MessageEncoder, writes a header, the message body and a footer, and returns the buffer and its size. The sound-specific name misleads anyone reading or calling it. It should be renamed to getPacket, and the tests and the demo program should use the new name.

Today getSoundMsg reads the buffer pointer at offset 56 of the encoder, calls setHeader with the sequence number, and writes the body and a trailer. The tests confirm this. One builds a packet with header bytes ABCD, the seq, a type code and agent-name strings, ending at DCBA. Another builds an empty encoder and expects a 0x18-byte packet. Nothing in that path is sound-specific. It is probably the shared routine for any MessageEncoder, which is why the name is wrong. A getter just above it in the same class does return a field from a sound object, and that closeness probably made the old name look right.

This is a plain rename with no change in behaviour. The signature stays (MessageEncoder*, int seq, int* sz). Callers have to move with it: the two tests in Module1Tests and the console Program that prints the hex packet. I rename the first test to GetPacketWritesHeaderMessageAndFooter so its name matches. The expected hex strings stay exactly as they are, so the tests still pin down the header, length, seq, footer and the returned buffer pointer. I still need to search for any other getSoundMsg references in the project.